In the Pairwise extension method, the enumerator local is named `mothenu`, which says nothing about what it holds and makes the method harder to read and maintain. Give it a clear, descriptive name so the method reads plainly. Behaviour should stay exactly the same.

Pairwise takes an enumerator from `original`, reads the first element into g1 if there is one, and then, for each further element, puts it in g2, yields the tuple (g1, g2) and moves g1 forward. The logic is fine. The problem is the variable `mothenu`: it is an unclear name that hides what the variable is. Renaming it to `enumerator` makes the intent plain at every use. I am keeping this to a pure rename on purpose. I could also tidy the odd declare-then-assign pattern, wrap the enumerator in a using block so it gets disposed, or rename g1 and g2. But each of those changes either behaviour or scope, so they belong in a separate change.

Because the variable is local, nothing outside the method needs to change. Edge cases stay as they are: an empty sequence or a single element yields no pairs, and three elements yield two pairs. Existing tests on Pairwise output, if there are any, should pass without being touched. A quick test over sequences of zero, one and three elements would confirm that.